The remoting code carries many `using` directives for namespaces it no longer references, which clutters the headers and hides the real dependencies. This file and its siblings should import only the namespaces they actually use, with no change in behaviour.

This file in the EvbeDex.ZallaLio.Remoting namespace opens with a long block of `using` directives. Among them are EnterpriseDT.Mime; MailStore.Events, Folders, Reports and Xml; and the Remoting sub-namespaces AddressBook, Admin, Calendar, Notes, Preferences, Tasks and Templates. As far as I can tell, nothing in the body resolves a type through those namespaces. I want to keep EvbeDex.Common, MailStore.Calendaring, MailStore.Sharing, Remoting.Sharing and the System namespaces, since the code still appears to rely on them.

The same cleanup applies to sibling files in the project, such as the report queries and the partial `Mail` class files. I'll treat it as a pure import trim. The change it shouldn't have is in the `Mail` file that becomes `partial`: its static `mailman` accessor is replaced by a comment saying Mail.cs holds it via `Mailman.Get()`, so I need to check that every caller still resolves. The risks are extension methods and ambiguous type names that resolve only through a removed namespace. To catch those, the check is a clean build with no new errors or ambiguity warnings, plus the existing remoting tests passing unchanged.